After a new deal, the game timer can advance by two per second because the timer from the previous deal keeps running alongside the new one. The stat tracker also stays subscribed to UI state changes after teardown. Elapsed time should count once per second.

When CardGamelogic_FinishDealCardsEvent fires, it restores saved counters such as numberOfDrawCard and PreviousMovePoints. It then calls StartCoroutine("StartTimer") without checking whether a timer from an earlier deal is still running. A redeal or a new game therefore leaves two StartTimer loops alive, and each one adds to the elapsed time. The fix is to call StopCoroutine("StartTimer") just before starting it again. I use the string form because the coroutine is started by name, and stopping by name matches that. Keeping a Coroutine handle would mean changing the start call too. On the first deal there is nothing to stop, so the extra call does no harm. I'll add a short comment saying why the stop is there.

Separately, the teardown block removes the draw, hint and undo handlers but not UIManager.OnChangeUIStateEvent. That event is static, so it keeps calling into this component after teardown. I'll remove UIManager_OnChangeUIStateEvent there as well. Its matching subscription probably sits in the setup method, which I still need to confirm. A test should deal twice and check that elapsed time goes up by one per second. It should also check that a UI state change after teardown no longer reaches the handler.